The bitfield code in the register image library has small readability slips. A comparison method is misnamed "MSP" when it compares most significant bits. A loop body is mis-indented. There are cryptic or redundant bits nearby. These make the code harder to read and maintain. They should be cleaned up with no change in behavior.

The method that sorts Bitfields highest msb first uses a comparer named CompareBitfieldsRegardingTheirMSP. The body returns y.Msb - x.Msb, so the name should say MSB. Since the method is private, I only need to rename it and update the Sort call that passes it. I'd still do a quick search in case anything else refers to it by name. In the lookup that walks _bitfields to find the one covering bitfieldNb, the if statement sits at the wrong indent level. I'll fix the indentation and leave the condition exactly as it is.

In the same pass I'm tidying the Bitfield class. The short local mf becomes macroBitfield. A one-element array used only to parse a single bit number goes away in favor of parsing directly. The range check tests _lsb < 0 twice, so I'll drop the duplicate. None of this should change what the code does. Tests should confirm that sorting still orders by descending msb and that the range check still rejects "3-16".